The screen-edge input margins (0.1 horizontal, 0.2 vertical) and the 100-degree horizontal camera FOV are hard-coded as bare numbers in every VR camera behaviour. Tuning them means hunting down each copy and risking drift. They should be defined once and shared.

This camera behaviour calls screenInput.SetScreenEdge(0.1f, 0.2f) at startup. When VR mode is off, it sets the FOV with AppUtility.CalculateVerticalFOV(100, mainCam.aspect). The sibling behaviours repeat the same literals, and the no-VR behaviour repeats the edge call again when it reapplies the mask after a window resize. Nothing ties these copies together, so a change to one can quietly miss the others. I'll point the edge margins at AppConstant.INPUT_SCREEN_LIMIT_HORIZONTAL and INPUT_SCREEN_LIMIT_VERTICAL. The FOV goes to AppFeatureOption.DefaultBehaviourOptions.DEFAULT_CAMERA_FOV_HORIZONTAL, because it is a tunable default behaviour rather than a fixed input limit.

Behaviour should stay identical, so the constants must keep the values 0.1f, 0.2f and 100. The FOV constant's type needs a check against what CalculateVerticalFOV accepts. The comment that says the vertical FOV comes from 100 should probably name the option instead. A test should confirm the edge mask and the resulting vertical FOV match the old literal values for a given aspect.